On Mono, editing a cell in the grid control causes the cell-changed handler to run again while that handler is still working. This happens because ending the edit raises CellValueChanged a second time before the grid leaves edit mode. The result is repeated lookups and fills, and the row can end up inconsistent. Each edit should be processed once, as it is on .NET. Separately, editing the "单据类型" column should fill the row the same way the "st_物料条码" column does.

The handler talvefenDataGridView_Enter1_talvefen_CellValueChanged does its lookup and fill work inside a try. Any exception is caught at the bottom and shown in a MessageBox. Nothing stops the handler from being entered again. On Mono, the EndEdit call made during the fill raises CellValueChanged again before edit mode ends, so the handler re-enters itself partway through a fill. The simplest fix that keeps one code path is an instance boolean. The handler returns at once if the flag is already set, sets it on entry, and clears it in a finally attached to the existing try/catch. Clearing it in a finally means an exception that has already been reported cannot leave the flag stuck and silence later edits. I prefer this to unhooking and rehooking the event, because the flag costs less and the behaviour is the same. Events raised from inside the handler are dropped, so the fill code must not depend on a nested call running.

The switch on talvefenColumn._hsMc also needs a "单据类型" case that falls through to "st_物料条码". That way a change in that column copies the matching result columns as trimmed text. A test should edit a cell and check that the fill runs exactly once, that "单据类型" fills the row, and that a handler that throws still runs on the next edit.